In the chart panel, and in the matching report, workflow, dashboard and query panels, the item count label goes stale after a delete. It now only corrects itself on the next repopulate.

Separately, an imported item points at the user's original template file instead of its own working copy. Its preview is then not found after the item is edited, unlike a newly created item.

Deletes should refresh the count, and imports should behave like new items.

At present the import handler sets `objRep.FullPath = templatePath` and never calls `GetTempFile`. The item's FullPath is therefore the external template, and PreviewName and PreviewPath stay null when handed to `AddProjectFile`. A newly created chart gets its temp paths from `GetTempFile`, so edits and previews work off those.

I'll call `GetTempFile(objRep)` after setting the Name, so the import gets the same temp paths as a new item. I'll pass `templatePath` explicitly to `AddProjectFile`, since the archive still has to receive the imported file's contents. The duplicate check stays where it is, before anything is written. The same edit applies to the report, workflow and dashboard import handlers.

For the count, the delete handler ends with a try/catch. I'll refresh `lbItems` after the catch, so the label also updates when the delete fails partway. I'll keep each panel's own label wording, and fix the comment near `AddItem` that claims deletes leave the label alone.

Tests should check two things. After deleting items, the label shows the remaining count. An imported item ends up with non-null preview paths that are distinct from the template path.